The converter tests only exercise one legacy scenario, the Ward sample, so several legacy constructs the converter has to handle go untested. These are sound preset templates, medication actions resolved through the drug alias list, drug handlers, the fluids action's urine flow, and the events that carry no code, such as defibrillation and the precordial thump. I want a test that converts a second hand-made legacy scenario built around treatments. It should pin down what lands in the converted scenario and its statistics, so regressions in these paths show up.

MakeLegacyScenario currently zips two fixed files, scenario.tcl and Falling.tnd, from Data/Ward into a .sce, as the legacy editor would have saved it. Every test that needs a legacy input goes through it, so the only scenario we ever convert is Ward. I want a Treatment sample next to Ward that holds scenario.tcl and commonActions.xml. Rather than add a second helper, I'll give the existing one an optional sample folder name that defaults to "Ward" and a params array of file names. When no names are given, it falls back to the old pair, so existing callers keep working unchanged.

The new test converts Treatment.sce. The drug handler's own file is converted by EventHandlerEditor.exe, and that tool is not available in the test environment. So the handler's file ends up missing from the .scx, and I expect Convert to return 255, meaning -1, while the scenario itself still converts. That is the important edge case: a partial failure should be reported through the exit code and the errlog, not by aborting. The errlog should name "Pain (Medication Handler)" so the missing piece can be traced.

For medications, the action in commonActions.xml should go through the drug alias list without raising a message box, which would hang a headless run. It should then look the drug up in the drug library, which holds no drugs here. The observable trace is "Drug not found: MORPHINE" in the errlog. I'm asserting on the log rather than on the Scenario.xml contents, because the lookup outcome is what tells me the alias path was taken.

Inside Scenario.xml I read the first event view's frames and look at the entry responses of the first frame. I key the single value responses by Id, so the test does not depend on their order. Sound_AuscultationSoundPresetHeart should be "Normal", which is heart preset 0 of the sound preset template. SetUrineFlow should be "None", from the fluids action. The handler response should hold exactly one handler, named "Pain", with NewState ON. Single() deliberately fails if the converter emits duplicates.

Finally, Statistics.xml should show that the medication keeps its menu category: Custom.Event.Epinephrine with Category "Medications". "Use defibrillator" and "Precordial thump" should appear as events of their own under Custom.Event. Those are matched by their full Id only, since their categories are not what this test is about. The Treatment data folder has to be added with the test; Ward itself stays unchanged.